Importing a very thin image (a short, wide banner, for example) through the image import dialog fails at the stencil step with an IndexOutOfRangeException from the blur. Any image whose width or height is smaller than the blur kernel's reach should still blur and reach the stencil step, just as larger images do.

The separable blur walks `offset` down to 0 on each side of a pixel. Past the left or top edge, `lowOffset` falls back to 0. Past the right or bottom edge, `highOffset` becomes `x - (Width - 1)` (or `y - (Height - 1)`), a non-positive value that mirrors the sample back inside the row. That only works while the row is longer than the kernel. The sampled index is `2x - (Width - 1)`, so when the dimension is small and the pixel lies near the start, for example y = 2 in a 10-pixel-tall image, that index goes negative and the array access throws. The 10-pixel-tall banner probably fails in the vertical pass.

I can clamp `highOffset` with `Math.Max(..., -x)` (or `-y`) so the sample never lands before column or row 0. This keeps the current mirroring for every normal image and only affects rows shorter than the kernel. Both the horizontal and the vertical passes need the same clamp, and the edge comment should mention the column-0 limit. A test should import a 1000×10 banner and assert that the dialog reaches step 3 without throwing.